The joystick pointer handlers, and similar spots such as the checkpoint distance calculation, are cluttered with temporary variables that are declared, assigned once, and then used a single time. There are also redundant parentheses around simple expressions. This makes the input code harder to read than it needs to be. Tidy these spots so the code is shorter and clearer, with no change to how the joystick or ranking behaves.

In HandlePointerDown and OnDrag, a Vector3 screenPosition is declared, assigned eventData.position, and then passed to myCamera.ScreenToWorldPoint. That local does nothing. I can pass eventData.position to ScreenToWorldPoint directly, and the result is the same because the value is still widened to a Vector3 with z at 0. In OnDrag, the parentheses around backgroundTransform.position and around the Vector3.Distance call are redundant, so I drop them. The knob position stays background plus (mapUIPos − downPosition). The offset stays the distance, clamped by Mathf.Min to 1 before the 1.3 scaling. The existing comment describes subtracting the anchored UI value from a world position. That mixing is odd, but I'm leaving the behaviour alone since this pass is cleanup only.

The same pattern shows up in CarCheckPointChecker, where distToNextCheckPoint only feeds checkPointsData.distanceToNextCheckPoint. I'll inline it too. Nothing else should need changing. A quick play test should confirm the pad still jumps under the finger, the knob tracks the drag, and steering still tops out at the same magnitude. Race ranking by checkpoint count and distance should be unchanged.